The preview server carries defensive code that probably duplicates guarantees made elsewhere: an early cancellation check when returning the cached orientation, and a hard-coded field-of-view fallback in the preview page script. We want it leaner and simpler to read without changing what users see.

PollOrientationAsync only wraps the cached _orientation in a completed task. Before doing so it checks the token and returns a cancelled task if cancellation was already requested. No work is done, so that check adds little. Dropping it means the method always returns the cached value, even after cancellation. I still need to look at the polling callers. They probably check the token themselves around their delay. If one relies on this method to stop its loop, it would keep polling, so that caller needs fixing as well.

In the page script, maxFov falls back to 179.9 when window.__previewMaxFov is unset. Without the fallback, maxFov is undefined whenever the host does not inject a value. Every comparison or clamp against it then goes wrong. Before removing the fallback I have to confirm that every document the host builds sets __previewMaxFov before this script runs. A test should load the generated page and check that zooming is still clamped to a sensible limit.